Options a user or developer changes while a tool is open, such as trend charts, networks or the design tools window, are lost when the tool closes, because nothing writes them beside the tool file. They should be saved as the tool closes. If that save fails, the user should be told and the tool should still close. A failed data log options save should also be reported, not left unhandled.

Right now the tool-closing path in the file management view model traces "Closing tool", raises ToolDocumentClosing and clears ToolDocument. It never asks UserOptionsStore or DeveloperOptionsStore to write their options, so edits made while the tool is open do not persist. I plan to save both stores from the close path before ToolDocumentClosing fires, while the file name is still known. A tool that was never saved has no file name, so it is skipped. Any exception is traced and shown through _userInteraction.DisplayError with the tool's file name. I don't want a bad write to block closing. The data log options save in the other view model gets the same treatment: catch the exception and display "Cannot Save Options File."

For tests, this file gets a round trip. I set DesignToolsWindow.SelectedTab on the developer options, save and reload it, then save default DataLogOptions and open them back. That confirms the stores really persist. In the WPF tests I change the CAN network name, close the tool and reopen it. I also check that a folder sitting at the .wusop path still lets CloseTool succeed and reports the error.